Tags marked for monitoring in the project workbook are never treated as monitored. The monitor tag counts come out as zero, and the monitor reads return no tags, even when IsMonitor is set to 1 in the sheet. Monitoring of chosen signals is a core use of the tool, so these tags should be picked up again. The overall, per-station and per-IP monitor counts should agree with what the monitor reads return. Separately, the device types whose devices show the open-communication button (Siemens TCP 1200, Siemens TCP 300, Keyence MC protocol Q) need one shared definition.

Every place that picks monitored tags tests the flag the same way: it turns `TagFormat.IsMonitor` into text and compares that text with "True". This happens in the four `ReadPLC_*Monitor`-style loops that build `tagMonitorValue` from the driver's quality data. It also happens in the three counting spots: the cache-wide `tagMonitorCount` taken from `DriverCache[CacheType.Cache_Tag]`, and the per-station `monitorTagCount` and per-IP `ipMonitorTagCount`, both taken from `TagAdrListTagFormat`. The comment at the count says these tests are kept identical on purpose, so the counts and the reads stay in step.

The cause is the kind of value the flag holds. IsMonitor is a numeric flag, with 1 meaning the tag is monitored. A number's text is "1" or "0" and never "True". So each filter rejects every tag, and each count is zero. Whether the field was once a bool or this test was always wrong, I would rather not guess. The fix is the same either way.

I will compare the value directly with 1 in all seven places, and reword the two comments so they describe the real test. There are other options. I could parse the text, or accept both "True" and "1". But keeping a text comparison only hides the type, and accepting two spellings would mean a value that one spelling matches and the other does not behaves unevenly. A plain numeric comparison says exactly what the workbook column means and is cheap inside the loops. I keep the test written the same way at every site. This keeps the invariant the existing comment asks for: a tag counted as monitored is exactly a tag that the monitor reads return.

Edge cases. A value other than 1, such as 2 or a negative number, will not count as monitored. Only an explicit 1 turns monitoring on, and I think that is the right reading. I still need to check how blank or non-numeric IsMonitor cells are converted when the sheet loads. If they fail to parse or default to something other than 0, that is a loader problem, not something this filter should paper over. The casts `(TagFormat)t.Value` and the try/catch around the counts stay as they are.

While I am in this class, I am also adding the three upper-case device type strings, `SIEMENS1200`, `SIEMENS300` and `KEYENCE_MCPROTOCOL_Q`. These mark the devices that get the open-communication button. The forms that decide whether to show that button probably compare device types against literals today. They still need a look so they use these shared values and compare in upper case. Any other code that reads IsMonitor as text, for example in the UI or in logging, needs the same check.

A test should build a small tag set that has IsMonitor at 1 on some tags and 0 on others. It should then check three things. First, the monitor read dictionary holds exactly the tags set to 1. Second, the cache-wide count equals the size of that dictionary. Third, the per-station and per-IP monitor counts match the number of 1-flagged tags under that station or IP, while the quality tag counts still include every tag. A tag with a value like 2 should be shown to stay out of both the reads and the counts.